Charts only exist in a test harness. The shell never loads the Charts module, so users of the real program have no Charts list. Any chart a user might build would also be lost on exit, because the shell saves and reloads terminals but not charts. Charts should appear in the running program next to Terminals. They should be kept between runs and, after a restart, tied to the devices that were loaded. Their live curves should follow readings from devices added through a terminal, including a set point typed into that terminal.

Today the Charts tests build their own world. ChartsProgram starts a bare Form on a separate STA thread and wires a WorkItem by hand with the communication provider factory, the device factory and a WindowWorkspace. It then calls LoadModule for the charting Module directly. Devices A and B on COM61 are created and pushed into ViewItemFactory.Factory.Devices, and every UI interaction is marshalled through Main.Invoke. The shell does none of this: its Modules array loads only the TerminalModule, and LoadLists and SaveLists handle only Terminals.xml. The tests therefore pass while a real user never sees charts, and nothing checks that charts survive a restart.

On the shell side the fix is small. I add the ChartingModule to the Modules array, and I load and serialize ViewItemFactory.Factory.Charts to a Charts.xml file alongside Terminals.xml. The riskier part is what happens on reload. A deserialized chart's series must point at the same device instances the shell loads, not at stale copies. Otherwise the curves stay empty. I need to check that the load order lets the charts bind to devices that already exist, and the tests must pin this down.

For the tests, I drop the bespoke harness and drive the shared program fixture the way the terminal tests probably do. That means the [Collection("Program")] attribute, ProgramFixture.List, Click, Find, WaitFor and Shown. Devices then come from the real path. The test clicks Add in Terminals, sets portBox to COM7, saves the ConfigureTerminalView, and waits until two devices appear. The wait is allowed 40000 ms because discovery goes through the real polling. I considered keeping ChartsProgram and just adding the module to the shell, but then the tests would keep proving a wiring that the product does not use. The class fixture also shared one program across tests, so charts from one test leaked into the list the next test read. Giving each test its own program in using blocks removes that coupling.

Since the fixture's calls happen directly, without Invoke, I want to make sure point updates really reach the UI thread. In the main test I hook OnPointsUpdated on each ChartSeries and record whether every call comes on the test's thread with the series as the sender. I also stop calling ChangeSetPointUnits(40m) on the device object. Instead I open the terminal and send "A 25600", the way a user would, and wait until the last point of every curve is within 1 of 40. In the pause test, Thread.Sleep becomes WaitFor(() => false, 1000), probably so the UI keeps pumping while the test waits. Points must not grow while paused and must grow again once unchecked.

There are some edge cases. Editing a chart must dispose its open graph before the editor appears. After editing, the list should show only the new name, and only B's series should remain. Removing a chart needs no devices at all, so that test runs without a simulator and adds a chart with no series. It then checks that both the shown list and Factory.Charts are empty.

The new test guards persistence. It creates "Kept" with series for A and B, then calls Restart on the program. After that, exactly one chart must come back and show in the list. Its series devices must equal, in order, the InternalDevice of each loaded device wrapper. When the chart is opened, both curves must gather points.